The Norton Identity Safe importer misspells "Identity" as "Indentity", both in the class name and in the name and export instructions users see. Please fix the spelling so the importer looks correct and people can find it by its real product name.

Right now the class NortonIndentitySafeFormat exposes a NAME constant reading "Norton Indentity Safe". Its EXPORT_INSTRUCTION text tells the user to "Open your Norton Indentity Safe Vault". Both strings probably reach the UI through the Name override and the instruction property, so users see the typo. The fix itself is a plain spelling correction. I rename the class to NortonIdentitySafeFormat and correct both strings. The steps of the instruction text stay exactly the same.

Renaming the class is the risky part. Anything that refers to it by name will break, such as a registration list of import formats, factory code, or project files. I still need to search the project for NortonIndentitySafeFormat and update each use, or the build fails. I also need to check whether the name or the type name is stored anywhere, for example in saved settings or a reflection lookup, because old values would stop matching. A test should check that Name returns "Norton Identity Safe" and that the format is still registered among the available importers.